Disposing the channel archive controller does not fully release its event subscriptions. The last selected channel and the query manager keep handlers that point back at the disposed controller. This keeps it alive and can fire callbacks after disposal. Dispose should detach everything it attached.

Dispose currently unhooks the view's SelectedChannelChanged and the substrate's TimelineRequested and TimeCompressorRequested handlers. It leaves the handlers attached to the current channel alone: VideoSourceChanged and SearchModeChangeRequested on _lastChannel. It also leaves whatever the controller registered on the query manager. Those publishers still hold delegates to the controller after it is disposed. The controller then cannot be collected, and a later video source change or search mode request would run selectedChannel_VideoSourceChanged or channel_SearchModeChangeRequested against disposed state.

I will detach both channel handlers in Dispose, guarded by a null check because no channel may have been selected yet. I will call the existing unsubscribeFromQueryManager helper rather than repeating its logic. That helper probably has to tolerate being called when no query manager subscription is active; I still need to check that. A test should dispose the controller after selecting a channel and confirm that raising VideoSourceChanged or SearchModeChangeRequested on that channel no longer reaches it. It should also confirm that disposing with no channel selected does not throw.